Two viewer problems need fixing and tests. With the front camera, targets are mirrored, and markers stop switching between far and close content the way they do with the back camera; a pair seen together also needs to be ordered as before. Projects with more than nine pages should count on to "11 of 11" and wrap from the last page to the first, and from the first to the last.

The far/close check divides the camera-to-marker distance by go.transform.localScale.x and compares the result with Data.DistanceToCamera * distanceModifier. When a target is mirrored its x scale is negative. The ratio then goes negative and is always at or under the limit, so a marker can never switch to far. The grouping test that orders markers has the same flaw: it scales GroupDistance by the sum of the two x scales, and a negative sum means no x gap is ever small enough to group. I'm wrapping the x scales in Mathf.Abs in both places. The sign only records the mirroring, while the size is what sets the thresholds. That is simpler than un-mirroring the transforms, which other code probably depends on. The y checks keep their current form; I'm assuming the mirroring flips only x.

The first test switches cameras, sees one marker and expects "Cells0 c0 far". It then loses that marker, sees a pair and expects "Cells1 c1 close". The page counter past nine still needs a look, because something probably handles page numbers as one digit. That test builds 11 simple scenes, steps back from the first page to expect "11 of 11", then forward to expect "1 of 11".